The Note record does not build cleanly and misbehaves in three places. Deep-copying a note calls an unclear base helper for its child notes. The priority-as-text property runs an id-validity check instead of converting the priority to and from its text. The child-note collection asks for its table through a field it does not declare and a chain of unclear calls. Notes must copy with their children, show and accept priority as text, and list their children reliably.

During a deep copy, Note selects each child note through childNotesCriteria and passes it to base.a with "ParentNoteId" and the relationship table. It is unclear what that helper is. CopyRelatedRecord takes the same arguments, so I call that. A null result already means the child is skipped, and I keep that. For each copied child I set ParentNoteId to the new note's NoteItemId and stop assigning ParentNote. That sets the same field the copy is keyed on and avoids whatever extra work the object setter may do.

The priority text property hands an int to DataRecord.IsValidId and returns the result, and its setter does the same with a string. Neither is a conversion. ScheduleRecordBase.PriorityToText and PriorityFromText are the converters that the document's default PrioritySetting also uses, so the note will show the same text as the defaults.

ChildNoteCollection.GetTable casts this.a to ProjectDataSet, but the class only declares the note field. I add a ProjectDataSet field named a and return its Notes table. I still need to check that the constructor assigns that field, or GetTable will hit a null.

Tests should cover three things. Copying a note with children gives each copied child the new note's id as its parent. Priority text round-trips. GetTable returns the Notes table.